The XML doc comment that describes the RfidClass COM wrapper is attached to its first member, Open, rather than to the class. Tooling and IntelliSense therefore show the class description on Open, and the class itself has no summary. The description belongs on RfidClass so readers see the DispId warning where it applies.

Right now the summary describing RfidClass as the COM coclass wrapper for the RFID component sits inside the class body, directly above the MethodImpl and DispId(1) attributes on Open. XML doc comments bind to the next declaration, so the text attaches to Open. Its content is about the whole class: every member binds by DispId, and DispId 23 is skipped, so the numbering must not be shifted. As it stands, it reads as documentation for one method.

The fix is to move the same summary above the ComImport/Guid/ClassInterface/TypeLibType attribute block on RfidClass, with the wording unchanged. I could split it and give Open its own summary, but the note concerns all members, so the class is its only sensible home. No member signatures, DispIds or attributes change, and COM binding behaviour stays identical. There is nothing to unit-test. At most, I check that the generated XML documentation now puts this summary under the type entry for RfidClass.